The repository classes still import types from the old WeltaVan namespace. Those types now live under Helium.Abstractions.Types and Helium.Models. The data-access layer needs to build against the new locations, and connection types must resolve without ambiguity. Until then the repositories won't compile consistently.

This repository file pulls in WeltaVan, and it pulls in Helium.Dal.Core.Enums, probably for DatabaseTypes. The shared types have moved. Elsewhere in the layer, code now compares against DatabaseTypes.SQLite instead of SqLite, which suggests the enum now comes from the new abstractions. So I swap WeltaVan for Helium.Abstractions.Types and add Helium.Models. I also drop the Helium.Dal.Core.Enums import so DatabaseTypes doesn't resolve two ways. Any SqLite spellings in this file probably need the same rename and need a look.

Bringing in the new namespaces likely exposes a second IConnection. To avoid that, I pin IConnection to Helium.Dal.Core.Abstractions.Interfaces.IConnection with an alias. This matches the existing Connection and ISimilarAlbums aliases, and it is simpler than fully qualifying every use. The same import swap and alias go into the sibling repositories. The check is that the whole DAL compiles and that the database-type branches still pick the right SQL per provider.